Bulk deletes with the optimizer's NoLocking option turned on fail in SQL Server, which rejects the NOLOCK hint on the table being deleted from. Every entity's bulk delete should still work with NoLocking on and still return the deleted row count.

Today the bulk delete builds "DELETE [estancia_grupo] FROM [dbo].[estancia_grupo] WITH (NOLOCK) INNER JOIN #t ON ..." when optimizer.NoLocking is set. That puts the NOLOCK hint on the delete target. SQL Server does not allow NOLOCK or READUNCOMMITTED on the target of a DELETE, so the statement errors instead of deleting and returning @@rowcount. One option is to ignore the flag on deletes. I would rather keep honoring it and move the hint onto the joined #t table, where a table hint is legal. The target then keeps normal locking. The comment needs the same correction.

The hint text ends with a trailing space and is empty when NoLocking is off. Placing it between "#t " and "ON" produces valid spacing in both cases. The same pattern is copied across many entity classes, including pago, habitacion, reserva, factura and usuario, so each one needs the identical edit. The remaining generated entities probably need a search too. A test should build the delete SQL with NoLocking on and off. It should assert that the hint follows #t, that the target table carries no hint, and that the count comes from @@rowcount.